When an item's message class has no registration of its own, such as a custom class "IPM.Note.Custom", the lookup is supposed to fall back to the parent class ("IPM.Note", then "IPM"). Today that fallback never matches anything, so such items don't open as the type of their parent class, for example as a message item. Parent-class fallback should work so custom classes resolve to the closest registered type.

The lookup loop shortens the local `messageClass` string at each dot. But every registration in `_MessageClassToItemTypeMapping` is an `Expression` evaluated against `item.Properties`, and those properties still carry the item's full original class. Shortening the string therefore changes nothing the expressions can see. Every pass tests the same data and fails the same way, and the loop just runs until no dot is left. The comment even claims the string "loses its last dot-separated part", yet only the loop condition and the next shortening consume that value.

My fix is to evaluate against a local `properties` collection. It starts as `item.Properties`. After each shortening I rebuild it as a new `PropertyCollection` that copies the item's properties and adds a message-class property set to the shortened value. That way the expressions see the parent class, and the item's own collection is never changed. Mutating `item.Properties` in place would be simpler but would corrupt the item's state. One thing still needs a look: whether adding a `WellknownProperties.Item.MessageClass` entry after the copied one really overrides the original when `Evaluate` looks it up, or whether I have to replace it instead. The first pass behaves as before. A test should save an item with class "IPM.Note.Custom", reopen it by id, and assert that its implementation is a `MessageItem`.